If log collection is switched off while a container's log watcher is running, stopping that container leaves its watcher active, and it keeps watching files and holding resources. A stop request should always shut down a watcher that exists, whether or not logging is currently enabled.

StartWatcher returns early when IsEnabled is false, so no watcher is created while logging is off. StopWatcher has the same guard. That is the bug. A watcher started while logging was on is never torn down if logging is turned off before the StopWatcher message arrives. The comment above StartWatcher even describes this leak. The stop path is gated on current configuration, but what actually matters is whether a watcher exists for msg.ContainerId.

I'll let StopWatcher return early only when logging is disabled and _fileWatchers has no entry for the container. I'm keeping the early return instead of dropping the guard entirely. When disabled with no watcher there is nothing to do, and skipping the lock stays cheap. The check against _fileWatchers happens outside _lock, so I'll confirm that the dictionary access is tolerable there or that the locked section re-checks presence. I'll also rewrite the comment so it states the corrected behaviour. A test should start a watcher with logging enabled, disable logging, send StopWatcher, and assert that the watcher is disposed and removed. It should also check that a stop for an unknown container while disabled is a harmless no-op.